Several tests in the arrivals test suite each build their own SignalR connection to the screen hub, with the hub URL and port copied into every test. Build the connection in one place so tests stay consistent and a route change means one edit.

The sound-playing test builds a HubConnection inline with HubConnectionBuilder. The URL is the fixture's localhost Port plus the /api/hubs/arrivalsScreen route. The test that checks screens are told about order changes does the same thing word for word. If the hub route or the way we address the server changes, every copy has to be found and kept in step. The fixture already owns Port, Http and the server objects, so it is the natural home for a ScreenConnection helper that returns the built connection.

The helper must return the connection unstarted. This test registers its PlaySound handler with connection.On before starting, and a started connection could miss the message. I keep the builder exactly as it is, with no extra options, so behaviour does not change. The fixture file needs the SignalR client using. The test itself should still await the PlaySound call and check the display code, URL and order id it already checks.